A plug-in's settings panel knows its module and mail direction but not which policy it is editing, so it cannot ask the service's copy of the plug-in for anything. The policy should be settable on the panel and kept across postbacks, and panels need a simple way to call the plug-in's invocable methods.

The panel base control keeps MailDirection in ViewState and has ModuleGUID, but nothing identifies the policy. A panel that wants live data from the service, such as a list the plug-in builds, has no way to reach the plug-in instance bound to its policy. I'll add a PolicyGUID property stored in ViewState like MailDirection, so it survives postbacks. Until the page sets it, the getter returns Guid.Empty, because the ViewState entry is null then. Panels should not have to assemble the remoting call themselves, so I'll add a protected helper that forwards a method name and parameters to ServerInteraction.RemotingHandle.PolicyPluginMethodInvocation. It passes PolicyGUID, ModuleGUID and MailDirection along with them.

The helper only forwards. The service decides which methods may be called, probably those marked with PluginMethodInvokeTypeAttribute, and it handles errors. I still need to check that the remoting interface has that signature. Each page hosting a panel must set PolicyGUID. Tests should check that the property round-trips and defaults to Guid.Empty, and that the helper passes all three identifiers unchanged.